In TemporaryIncreaseDamageEffectAbility, the field that holds the multiplier is named for "chance" even though it is about damage. Apply also never reads that field and writes a literal 2 instead. The name and the behaviour should agree, so that tuning the multiplier means editing one place.

Right now the class declares a private float chanceMultiplier set to 2, but Apply ignores it and assigns the literal 2 to ImpactTarget.DamageEffectMultiplier. The field is dead, and its name says "chance" when the ability is about the damage effect. Someone who changes the field would see no effect in game. I'll rename it to damageMultiplier and have Apply assign that field. Then the value lives in one place, and the name matches DamageEffectMultiplier on the target. I'm keeping it a plain field rather than adding a constructor parameter, because nothing here asks for a configurable value yet.

Behaviour should stay the same, since the field is still 2. The comment's point still holds: the value is set, not added, so it doesn't stack, and Deactivate restores the default of 1. The related handler renames elsewhere follow the same naming cleanup. A test should check that after Apply the target's DamageEffectMultiplier is 2, that a second Apply leaves it at 2 and not 4, and that Deactivate sets it back to 1.